Restoring a Cotisation from its serialized form fails when it was copied before its articles were read: the articles dictionary is still empty, and re-subscribing to its updates then throws. Such a copy should load without error and keep its remaining fields.

During deserialization the code reads _DicArticlesTous and then, because reading the dictionary does not subscribe this object to it, calls ReconnectEvents on it and attaches HandleCotisationArticleUpdated to CotisationArticleUpdated. Neither step checks whether the dictionary is there. A cotisation copied before its articles were loaded serializes no dictionary, so the read gives Nothing and the next call throws a NullReferenceException. The rest of the read (the optional articles, _LockRegenererFacture, _CotisationValidee and the fields after them) never runs.

The fix is to guard both steps together with a single IsNot Nothing check and read nothing extra. When the articles are loaded later, the code that builds the dictionary probably attaches the handler itself, but I should confirm that. Otherwise updates on such a copy would go unheard. _DicArticlesFacultatifs is read straight into a field with nothing called on it, so it needs no guard. A test should round-trip a cotisation whose articles were never read and check that the flags after the dictionary come back intact. A second case should check that a loaded dictionary still forwards CotisationArticleUpdated.